When the iOS or Android TV platform value is turned into text, it comes out as "iOS" and "TV". Anything that logs, saves or compares platform names then sees those spellings. The wanted names are "IOS" and "AndroidTV", and the flag values must stay the same.

Right now PlatformTypes declares IOS = 4 with iOS as an alias, and AndroidTV = 8 with TV as an alias. Each pair shares one value, so the enum has to choose a single name when it formats that value. Here it picks the later-declared spelling, which gives "iOS" and "TV". I don't want to remove either spelling, because callers probably use both. I also don't want to change the numbers, because the groups like TouchPlatforms and Whitelist are checked as bit masks and depend on 4 and 8 staying put.

So I'll only swap the declaration order in each pair: iOS = 4 then IOS = iOS, and TV = 8 then AndroidTV = TV. The numeric values stay the same and both names still compile. The doc comment should say that ToString gives the later one, so nobody reorders the pair again without knowing this. Since that rule comes from runtime behaviour, a test should check that PlatformTypes.iOS formats as "IOS", that PlatformTypes.TV formats as "AndroidTV", and that each alias still equals its partner.